The test dialog helper answers each modal form immediately, on the spot. When an answer opens another dialog, for example a card whose save button shows a confirmation, the nested dialog is never answered and the test hangs. Tests need nested dialogs answered too.

Right now, when the helper spots a new form, it adds it to handled and its text to Seen. Then it dequeues the next answer, or falls back to OK, and runs it at once. If the answer opens another modal, say the PerformClick on BtnSave in a card filled by the new tree tests, that inner ShowDialog blocks inside the detection code. The watcher never returns to notice the second form, so nothing answers it. The fix is to take the answer function first and then run it through form.BeginInvoke. That way it runs from the form's message loop, and the detector is free again before any nested dialog appears.

The DialogResult guard stays as it is: the result is applied only when it is not None, the form is not disposed and it is still visible. Because the answer now runs later, that check matters more. The form may already have closed itself by then. A test should pin this down: an answer that saves a card and triggers a nested message box must have both dialogs answered, in queue order.